Building the S-1000 employer information event fails whenever the employer's exemption certificate has no renewal protocol date or no Diário Oficial publication date. Both are optional in the layout, but the mapping assumes they are always filled in and throws. An empty DOU page also comes out as a blank value instead of being left out. Inclusion and alteration events should build with these fields omitted when empty. The operation-type comparisons should also use the unified member names of the shared operation-type enum. The same fixes are needed in every layout version of this repository.

Right now, when the inclusion and alteration mappings fill the certificate block, they read `Evento.DtProtRenovacaoCert.Value` and `Evento.DtPublicacaoDOU.Value` directly. On a nullable that throws `InvalidOperationException` when there is no value, so an employer without a renewal protocol or a DOU publication cannot produce an event at all. `PaginaPublicacaoDOU.ToString()` has its own problem. If the page is a nullable number, which seems likely, a missing page turns into an empty string and not null. The serializer would then probably write an empty `pagDou` element rather than leave it out.

The generated schema classes already carry the usual companion flags, `dtProtRenovSpecified` and `dtDouSpecified`, next to those date fields. The XmlSerializer only writes the element when its flag is true. So I assign `GetValueOrDefault()` to the date and set the flag from `HasValue`. Absent dates then drop out of the XML, and no placeholder date gets sent.

For the page I switch to the project's `ConverterParaString()` extension, which is probably already used elsewhere for optional values. I still need to confirm it returns null for an empty nullable, so that the element is omitted. One alternative is to wrap the whole block in null checks, but that doesn't fit the object-initializer style used here. Another is to default the dates to something like `DateTime.MinValue`, but that would send invalid data to eSocial. `dtEmisCertif` and `dtVencCertif` still use `.Value`. Whether those can really be empty when this block is built needs a separate look, so I leave them unchanged.

The same pattern appears in the 2_2_02, 2_3, 2_4 and 2_4_01 repositories, and each of them needs the identical fix in both inclusion and alteration. Separately, the dispatch in this file compares `TipoOperacaoeSocial` against `Incluir`, `Alterar` and `Excluir`. Other repositories use `Inclusão`/`Alteração` or names like `KinclusaoVL`. The shared `EnumeradorDeTipoDeOperacaoeSocial` is being settled on `Inclusao`, `Alteracao` and `Exclusao`, so this file's comparisons have to move to those names or it will stop compiling. The other repositories that reference the enum need the same update.

Tests should cover four cases:
- An inclusion event and an alteration event whose renewal protocol date and DOU date are null build without throwing and serialize with no `dtProtRenov` or `dtDou` elements.
- When both dates are set, they appear with the right values.
- A null DOU page produces no `pagDou`, and a set page produces its number as text.
- Each operation type routes to the matching inclusion, alteration or exclusion mapping.